The form class FileSystemUIComponent still has its Load and FormClosing handlers named after OutlookStyleUI, which is a leftover name that no longer matches the form. Rename them so they follow the form's own naming. This keeps the code easy to read and search.

Right now the form's Load handler is OutlookStyleUI_Load and its FormClosing handler is OutlookStyleUI_FormClosing. The other handlers on the same form already use the form's name: FileSystemUIComponent_SizeChanged and FileSystemUIComponent_Shown. The form's Name is set to "FileSystemUIComponent". So these two handlers stand out, and anyone searching by the form name misses them. I'll rename them to FileSystemUIComponent_Load and FileSystemUIComponent_FormClosing. Their signatures and bodies stay exactly as they are.

The designer file wires up the events with this.Load += and this.FormClosing +=. Those subscriptions have to switch to the new names at the same time, or the build breaks. Any other reference to the old names, such as a manual subscription or a call from elsewhere in the project, still needs a search. A simple check is that the form builds and still runs its load and closing logic when opened and closed.